Registry key handles leak in the printing code's registry helpers. Each subkey opened while listing entry names is never closed. The parent key stays open if an exception is thrown partway through. The key used for the value-existence check is never released. Every handle should be released on every path, so repeated printer/port enumeration does not pile up open handles.

The entry-name helper gets the subkey names and then, for each one, calls k.OpenSubKey(subKeys[i]).Name. It only reads the Name and drops the returned RegistryKey, so every iteration leaves a handle open. It closes k only at the end of the try block, so any exception in the loop (for example from Substring) is swallowed by the empty catch with k still open. I'll wrap each opened subkey in a using block and move k's close into a finally, null-conditional because k may not have been assigned. The value-check helper returns k != null && k.GetValue(valueName) != null without disposing k. Wrapping it in using(k) fixes that, and using tolerates a null k.

One edge case: OpenSubKey can return null if a subkey disappears between enumeration and opening. subKey.Name would then throw, which the outer catch already swallows, and the finally still closes k. A test should check that both helpers return the same results as before. It should also check that no key handles stay open after repeated calls, including when enumeration throws.